Loyalty-related classes write their trace output in inconsistent ways. Some use TraceHelper.Instance and others use TelteBex.Log.FileLogHelper.Instance directly. Loyalty diagnostics should go through a single, consistent log writer so the output can be found and controlled in one place.

Right now the TeamCardLoyaltyServiceProxy singleton logs CreateObject start and end, and the constructor's Initialize message, through TraceHelper.Instance. Elsewhere in the loyalty code, TeamCardLoyaltyService uses TraceHelper too, while LoyaltyRequest and the connection code call FileLogHelper.Instance directly, sometimes through a Log alias. Because of this, loyalty messages are spread across different helpers and can't be routed as a unit. I'll send every call through one loyalty-specific writer, LoyaltyLog.Writer, and use the fully qualified global::ObdaTra path so the reference works no matter which usings a file has. That also lets me drop the TelteBex.Log using and its alias where they're no longer needed.

In this file the change is mechanical. The method names and message strings stay the same. The only behaviour that changes is which sink receives the messages. The writer has to accept every overload these files use: plain Write, Write with a severity plus format args, WriteException, WriteFunctionStart/End, and WriteFunctionReturning, which must pass its value back through unchanged. A test should confirm that the proxy's messages reach the loyalty writer and that WriteFunctionReturning returns its input.